Several report repositories call stored procedures through Dapper's QueryMultipleAsync on the context's connection and never dispose the grid reader. Any result sets after the first stay open on the connection. The reader should be released once the rows are read, so later work on that connection isn't left with pending results.

In the transfer report query I pass the result of QueryMultipleAsync for [dbo].[DataGrid_TransferRd] straight into Read<TransferDeliveryReportV2>() and drop the GridReader. The comment already notes that later result sets are not read. Nothing disposes the reader, so the underlying data reader probably stays open on the connection EF Core shares for this context. That is the cause. The email, SMS, status-group and daily job-task queries follow the same pattern and need the same treatment.

I'll keep the reader in a local under a using declaration and read from it. Wrapping the whole call chain in a using would not work, because the variable I keep is the enumerable from Read, not the reader. One edge case: Read buffers by default, and the code calls ToList right after, so rows stay usable once the reader is disposed at the end of the method. A test should call the method twice on one context and check that the second call doesn't fail over an open reader.